The payment settings form is hard to read because its names don't match what they hold. The loop that wires click handlers calls each panel `obj` and calls each inner control `label`, even when that control is a CheckBox. The toggle handler keeps the checked state in `rvalue` and the toast text in `value`. Two form objects are stored in single-use locals before being assigned. The sibling settings forms are getting the same naming cleanup, and this form should read the same way. What the form does, which settings it saves and which messages it shows must not change.

Today the load-time wiring walks `pnlMain.Controls` with a loop variable named `obj`. For each Panel it attaches `ClickEvent`, then walks that panel's children with a variable named `label`. That variable also holds CheckBoxes: a CheckBox gets `ClickEvent` plus `Toggle_CheckedChanged` on `CheckStateChanged`. In `Toggle_CheckedChanged`, the checked state lands in `rvalue` and the toast text in `value`. A chain of `sender ==` comparisons picks the on or off message for each toggle. The handler then writes the state through reflection into the `PaymentSetting` property named by the CheckBox's `Tag`, and shows the toast only if `MergeSetting` returns `QuerySucess`.

The problem is readability, not behaviour. A variable called `label` that is tested for `is CheckBox` looks like a mistake. `rvalue` and `value` say nothing about their contents. The sibling settings forms already use, or are moving to, `panel` and `control` for the two loop levels, and the reception-style form moves to `isOn` for the checked state. Matching them means a reader who knows one form can read this one straight away. So I rename `obj` to `panel`, `label` to `control`, `rvalue` to `isOn`, and `value` to `message`, which says what is handed to `ToastMessageShow`. In `ClickEvent`, the `insuranceForm` and `defaultForm` locals exist only to be assigned to `_currentForm`, so I assign the new form directly.

The loop invites a rewrite with pattern matching or `OfType<Panel>()`. I am not doing that here. It would change the structure where this pass is about names, and the sibling forms keep the plain `is` checks. Staying in step with them matters more than shaving lines. The `sender ==` chain could also become a lookup table, but that is a separate change with its own risks.

Several edge cases must come through unchanged. Visibility is still not checked, so the hidden tax row is still wired. Controls nested deeper than one panel level still get no handlers. If the sender matches none of the toggles, the message stays empty but the save still runs. Only the field named by the Tag is set before the merge, and the toast still depends on `QuerySucess`. One subtle shift: inlining `new InsuranceDocumentForm()` moves its construction to after `_lblForm.Title` and `_lblForm.Content` are set, where before it ran first. This only matters if that constructor touches `_lblForm` or shared state. It probably doesn't, but I still need to check the constructor. The default payment method branch has no reordering, since the form was built and assigned with nothing in between.

Beyond this file, the same renames go into the other settings forms: the device form, the reception-style form with `toggle_NewReception_Use`, and the home-list form, where `homeSettingv` becomes `homeSetting`. The redundant `state == true` and `result == true` comparisons there become plain boolean checks. None of these should alter behaviour either, so each one needs the same reading for ordering or side-effect changes.

A test should pin down that nothing observable moved. Toggling each payment switch on and off should write the Tag-named property on `MainForm._setting.Payment` and produce the matching on or off toast text when the merge succeeds, and no toast when it fails. Clicking the label, panel or toggle of the insurance document row should leave an `InsuranceDocumentForm` as the current form with the expected title and content. Clicking the default payment method row should leave a `DefaultPaymentMethodForm`. After load, each direct panel, label and CheckBox should carry its handlers exactly once.